The test suite carries copies of the same helpers. For example, the pass-a-turn routine is written out in more than one test class. Some behaviours are also checked twice across files. The hellfire test assumes there is only one meteor but does not enforce that. I want the shared helpers kept in one place and the overlapping tests folded together, so the suite is easier to maintain and the hellfire test holds reliably.

In Arenas2, PassTurn has the turn player shoot at twice its own position, which sends it off the arena. It then waits up to 15 seconds for sfx_TurnBegin to sound again and for TurnPlayer() to return something other than -1. The Match class has an identical copy. I'll move a single public PassTurn into the shared World helpers and delete both copies. The Match file already uses static World, and Arenas2 probably resolves the name through the same import, but I still need to check that. Each class will then call the one shared helper.

The hellfire test sets hellfireAmount to 2 and relies on the rain of fire ending before a second meteor is due. Nothing pins down how long the rain lasts, so it depends on whatever default hellfireDuration has. Setting hellfireDuration to 1 makes the one-meteor assumption hold. The test should still find exactly one Meteor after stepping.